The time scale manager sizes and loops over its per-source lists using the sentinel member at the end of the TimeScaleSource enum. That sentinel's generic name is being changed to NumTimeScaleSources, probably to make it clearer or to avoid clashing with other enums. TimeScaleManager needs to follow suit so the project still compiles. Behaviour must stay identical: the same number of source lists, the same bounds checks, and the same priority order when the active scale is chosen.

TimeScaleManager keeps an array of List<TimeEntry>, one per TimeScaleSource. The array is sized with the enum's trailing count member. Several places depend on that member. The constructor allocates and fills the lists. Reset clears each one. The start and end methods reject any source greater than or equal to the count, so they return early without indexing past the array. SetHighestPriorityTimeScale walks from count minus one down to zero, so a higher source index takes priority. Within a source, per the comment, the smallest scale wins.

The enum's last member is being renamed, so every reference to it here breaks at compile time. I will swap each use for NumTimeScaleSources and change nothing else. The comparison operators, the loop bounds and the reverse loop direction all stay exactly as they are. I could have added a helper that returns the enum length, but that would be more churn than a rename justifies, and the code already consistently uses the sentinel-cast-to-int pattern.

Other files change alongside this one. The enum definition itself and any other code that uses the old name still need a look, so that no stale reference is left. This only keeps working if the renamed member is still the last one in the enum, because the bounds checks depend on its numeric value. Tests should check three things: the number of lists matches the number of real sources; a call passing the sentinel to start or end returns early without throwing; and when several sources are active, the highest-index source still decides the time scale.